The registry saver crashes with a null reference in two places. Construction fails when the main key opens but the info key does not. The base path lookup fails when the MATBASE subkey exists without its value. Both cases should degrade gracefully, and the path lookup should fall back to the default base path from MatbaseDBuser.

The RegisrtySaver constructor calls InitAndOpenRegistry and then checks only rk before walking subkeys. It calls reginfo.GetSubKeyNames() unguarded, so if reginfo fails to open while rk opens, the constructor throws. Adding reginfo to the same null check skips the loading loop in that case. Inside the loop it may also be worth checking later whether other code assumes reginfo is present. In the base path method, the comment claims the "MATBASE" value always exists alongside its subkey. That is not true: CreateOrOpenRegPaths can create the subkey with no value, so GetValue returns null and ToString() throws.

I could make CreateOrOpenRegPaths always write a value, but existing registries already in that state would still break. Falling back at read time covers both. I read the value once, return it if it is non-null, and otherwise return MatbaseDBuser.getBasepath(), the same fallback the method already uses earlier. A test should cover an empty MATBASE subkey returning the default path, and a constructor run with reginfo null not throwing.